Opening a user in the user panel, or just tabbing through the password field without typing anything, currently leaves the data marked as modified and puts entries on the undo stack. Displaying an administrator or moving focus in and out of the password box should leave the data unmodified, with nothing to undo. A password that was actually edited should still be recorded as an undoable change.

At the moment `UpdateData` sets the administrator checkbox while refreshing the panel. That raises `CheckedChanged`, and the handler runs `SetDataAccessGroupCommand` whenever the box is checked. So just viewing an administrator issues a command that assigns the group they already have. The password box has the same problem: `passwordTextBox_Enter` and the matching Leave handler both call `UpdatePassword`, and `UpdatePassword` always runs an `UpdatePasswordCommand`, even when the text is unchanged. Each of these commands marks the data modified and adds an undo entry.

I could suppress events while the panel refreshes, for example with a flag around `UpdateData`. Guarding the handlers themselves is simpler and also covers the case where the user re-checks the box for someone who is already an administrator. So I'll make the checkbox handler act only when the box is checked and `user.IsAdministrator` is false. `UpdatePassword` will return early when `user.Password` already equals the text. Unchecking still issues no command, as before. The two doc comments need rewording to match. The test should show a user with the administrator group and a password, call `UpdatePassword` with nothing changed, and assert that `Modified` and `CanUndo` are both false. It should then change the text and check that a command does go through.